The editor test suite still contains a leftover `Scratch` test. It always fails with `Assert.True(false)` and writes a debug log to a fixed path under /tmp. Meanwhile, many rules the editor relies on have no direct coverage:

- when a pattern may be saved
- how notes snap to the beat grid and how the whole pattern shifts
- note type changes and double-note pairing
- flick direction recording
- early-hit judging for arrow and hold starts
- how the chapter-two play handles full note pools
- when the assist page offers the grid
- where the file browser saves

The scratch test should go, and these rules should be pinned down by tests that run against a live editor.

The `EditorTests` class ends with a `Scratch` test that runs a script, dumps process, combo and note state into /tmp/e10/scratch.txt and then fails on purpose. It was a debugging probe, not a test. It keeps the suite red and depends on a directory that may not exist. I will delete it. The rest of `EditorTests` drives the editor through scripted input, which covers whole jobs but not the rules underneath them. I want a separate `EditorRuleTests` class that starts a live editor with `EditorTests.Edit(Data, "wait 0.1")` and then calls the editor objects directly.

That class reuses `EditorTests.Imported()`, `Notes`, `Edit`, `Types` and `Spin`. These need to be reachable from another class, so I still need to check their accessibility. A small `Add` helper wraps `Notes.AddNote(...)` and returns the `Note` component, which keeps each test short. Because the editor state is shared and static, every test opens the editor again first. The pool test also deletes its active notes at the end with `DelNote(-1)`, so nothing leaks into the next test.

The save rule goes at its boundaries:
- 80 notes ending at 40 s must not save.
- 81 notes still ending at 40 s must not save.
- Adding a note at 40.1 s and removing the first one leaves 81 notes that end after 40 s, and that must save.

This pins "more than 80" and "after 40" as strict comparisons.

For beat alignment at 120 BPM with quarter divisions, 0.3 should snap down to 0.25 and 0.33 should snap up to 0.375. With a grid offset of 0.01, 1.3 should land on 1.26. Each note's z position should equal its time multiplied by `GameDate.AudioGame_DownSpeed`. `PatternOffset(0.5f)` should then move every time, and the positions with them, by exactly half a second.

For type changes, `EditNotePoolDoubleNoteSet` should pair two normal notes 0.02 s apart into doubles and leave a distant note alone. Changing a note to its own type should return null. Changing it to a hold should keep its time and x and give it a 0.3 hold length. Changing that to an arrow should keep time and x, set the angle to 90, and deactivate the replaced hold object.

The flick test uses real drags in chapter two. A drag to the right should record 90° and a drag down-left on screen should record 225°. A plain tap should give a Normal note clamped to x = 40.

Early judging on arrow starts is only reachable through the private `CheckArrowNoteStart` and the private `LockNoteHitResult` array, so I call them by reflection. Hits 0.03, 0.07 and 0.2 s early should grade 4, 3 and 2, the same bounds as taps.

The last three tests check runtime limits:
- In the chapter-two play, 85 `AddNote` calls should leave 80 active notes: 40 normal, then 40 double. The extra calls should simply run out instead of looping.
- On the assist page, a BPM of 20 should show `GridlinesSetBtn1` closed and 31 should show it normal. I set the BPM through `PlayerPrefs`, which persists, so I should check that later tests do not depend on the old value.
- Given `DirPath` and `DefaultSaveFileName`, `OpenFileBrowser` should set `FilePath` to the two joined.